Two analytics values in the Infoc reporting class are wrong. Unlocking by keys on the event popup is reported with the same code as unlocking on the main page. The recorded first-install time is also not a meaningful time value. Reports need to tell the two unlock sources apart and carry a real install timestamp.

The unlock-source enum gives both unlock_by_keys_on_main_page and unlock_by_keys_on_event_popup the value 3. Whatever is reported for an event-popup unlock cannot be told apart from a main-page one. The fix is to give the popup entry the next free value, 4. That only makes sense if 4 is what the analytics backend expects for that source, which probably still needs checking against the event spec. For the install time, CA_TIME is filled from DateTime.Now.Ticks and then cast to int to be stored in PlayerPrefs. Ticks (100-ns units since year 1) are far beyond int range, so the cast truncates them to a meaningless number.

I'll switch to a Unix timestamp in seconds via getUnixTimestamp(). That fits in an int for now, so the stored value stays usable, and it is what analytics pipelines usually expect. I need to confirm that the helper exists in this class or add it. One edge case: devices that already stored a truncated tick value will never recompute it, because the value is only set when it reads 0. Whether to migrate those still needs a look. Tests should check that every enum member has a distinct value and that a fresh install stores a value near the current epoch seconds.